When the program starts, the early status messages meant for the splash screen never appear. They come in while the splash window is still being created on its own thread, so they are lost. Startup should not go on until the splash screen can actually show them.

Right now the splash-screen code creates NcUCSplashScreen, starts a background STA thread running SplashScreenThread, and returns at once. The caller then carries on with startup, and the logger events that this class subscribes to start firing before the form has been shown on its thread. Entries that arrive in that window probably have nowhere to go, which is why the first log lines of the start never reach the splash screen. I want the starting thread to block until the form reports that it is up. I'll create a ManualResetEvent before the thread starts, set it from the form's Shown event, and wait on it right after Start().

I'm attaching the handler before Start() so that a quick Shown cannot be missed. The wait has a 10000 ms limit so a splash that never appears cannot hang the program. Since the handler is a one-shot Set on a manual-reset event, a second Shown would do no harm. A test should pin down that the splash label shows a startup status line once the program has started.